The database check runs on a background worker, but that worker reads the server and database names straight from the form's text boxes. UI controls should not be touched off the UI thread. The check should use exactly the values the user had entered when they clicked connect.

Today the click handler disables the panel through ManageDatabase(false) and then calls m_InstanceReponse.RunWorkerAsync() with no argument. EnableDatabase, the DoWork handler, then reads m_ServiceReponse.Text and _ModelReponse.Text itself on the worker thread before calling ObserverError.StopAttribute. Reading a control's Text from a non-UI thread is cross-thread access. WinForms may throw on it in debug builds, and otherwise it works only by accident. The click handler already has server and dbName in scope, probably trimmed. So the clean fix is to pass them as a string array through RunWorkerAsync and unpack them from vis.Argument in the handler.

I'm passing them through the worker argument rather than wrapping the reads in Invoke. Invoke would still block the worker on the UI thread. Capturing the values at click time also fixes what gets checked, even if a text box changes later. The cast depends on the argument always being a two-element string array, so any other caller of RunWorkerAsync for this worker still needs a look. A test should check that the values from the click reach StopAttribute without any control being read on the worker thread.